Programme ids and the not-empty precondition are named inconsistently across the mobile entities. The same heating and cooling zone programmes go by different enum names in different places (Cool1/Heat1 in some, COOLING_ZONE1/ZONE1 in others). The whitespace option on IsNotNullOrEmpty is spelled two ways (allowWhitespaceString, doTrim). We want one naming for each, used everywhere, with the checks behaving as they do now.

Today KnobDataItem builds the zone programme id as Cool1 or Heat1 minus one plus zoneNumber. A sibling helper uses the same Cool1/Heat1 pair. PlantModeHelper does the same arithmetic from COOLING_ZONE1 and ZONE1. These are probably two spellings of the same first-zone values, and every caller relies on the per-zone ids being consecutive. The not-empty precondition is also called with allowWhitespaceString: true in KnobDataItem, while Shim and FromTwoLettersCode pass doTrim: true. I am settling on CoolZn1 and ChZn1 for the enum and a single trim argument for the check. Each call site then reads the same way, and the arithmetic stays as it is.

The precondition needs care because the flag's sense flips. allowWhitespaceString: true means a whitespace-only gateway id is accepted, so it becomes trim: false, not trim: true. Shim and the country lookup keep trimming with trim: true, so a blank gateway is still rejected there. A few comments still mention Cool1 or COOLING_ZONE1; they are harmless but worth a look. Every other use of the old enum and parameter names across the project also has to move over, or the build breaks.

A test should check three things. Zones 1 to 3 in KnobDataItem still resolve to the same programme ids for cooling and heating. A whitespace-only gatewayId still passes KnobDataItem's precondition. Shim still rejects a whitespace-only gateway.